On the readings, hourly, half-hour and gaps tabs, users can type values into the grid, but the save buttons on those tabs do nothing and the edits are lost on refresh. Corrected meter readings, hourly or half-hourly profile values, and values that fill reporting gaps all have to be entered by hand. Saving should write only the cells the user actually changed, mark them as hand-edited, and keep the half-hour profile consistent with the hourly one. On the gaps tab, only the new-value column should be editable. This matters because operators have no other way to fix missing or wrong data from the form.

Today the four tabs each have a save button on their bar: btPostAutoread, btPostGr, btPostGr30 and btTnPost. None of them is wired to a click handler, so pressing them does nothing. gridGr30 already tracks edits through gridGr30_CellBeginEdit, which sets a cell's Tag to 1, and the consumption grid does the same. gridAuto, gridGr and grTn have no such tracking, so nothing records which cells were touched. In grTn every column can currently be typed into, including the hidden id and date columns.

I'll add one shared CellBeginEdit handler for gridAuto, gridGr and grTn. It sets Tag = 1 on the cell, following the convention the other grids use, and enables the save button of the tab that owns the grid. gridGr30 keeps its own handler, so I only attach the new click handler to btPostGr30. Whether that existing handler also enables btPostGr30 still needs a check. A small Edited helper treats a cell as changed only when its Tag is 1 and its value is non-empty, so cleared cells are skipped. CellVal parses the text after ReplaceDecSeparator using the invariant culture, so either decimal separator is accepted.

On the readings tab, each edited cell in columns 2 to 5 is one zone value. It goes through the existing AddToData procedure via MakeExecSQL. The call takes the hidden values from columns 6 and 7, the chosen date, the edited cell's value, the zone index c-2, and Rcode.HandEditedValue. I use that procedure, not hand-written inserts, because it already handles how readings are stored.

For the profiles I don't want to write d_gr rows myself, because Recalc.FillMeterData already knows how to spread a value over a meter's own intervals. It returns either an error string, which I show with Err.ShowError, or an ArrayList of SQL statements that I run with dm.ExecSQL. A SaveProfile helper first looks up the meter with fgetidschet at the start of the period, then calls FillMeterData with the hand-edited rcode. The hourly tab handles hours 1 to 24 in columns h+1, which means the 25th hour is deliberately not written. The half-hour tab handles 48 slots. When cb60Koef or cb30Koef is checked, the grid shows values multiplied by koef60 or koef30, so I divide by that factor before storing. After each row, CopyGrToGr30 rebuilds the half-hour profile for that day so both views agree.

The gaps tab is different. Here the user types one value into column 4 ("Нове значення"). That value has to cover the gap between dtB and dtE from hidden columns 7 and 8, for the fider and dr in columns 5 and 6. It must fill only the empty intervals and leave the measured ones alone. So I call FillMeterData directly with different arguments from SaveProfile, then run CopyGrToGr30 over just that span. That is also why I make every grTn column except 4 read-only. Each tab finishes with RefreshGridData, which probably also clears the edit tags.

Tests should cover these points. An edited hourly cell with cb60Koef on is stored divided by the factor and shows up in the half-hour profile. An untouched or cleared cell writes nothing. Each reading zone column maps to the correct zone index. A gap fill leaves the already-measured intervals unchanged. An error string from FillMeterData is shown to the user rather than executed. Starting an edit enables only that tab's button.